When a parent types a request comment containing an ampersand, for example "Grandma & Grandpa bring her", the comment is cut off or mangled when it reaches the server. Comments should arrive exactly as typed, with special characters included, so that staff can read the full message.

SendRequest builds a form body by interpolating each field into a string of key=value pairs joined by "&", and the comment goes in raw. An "&" inside the comment therefore ends the comment field early, and the rest, " Grandpa bring her", is read as a separate malformed parameter. Other reserved characters such as "=", "+" or "%" probably go wrong in the same way. The fix is to encode the comment before it goes into the body. I plan to use the existing ToContent extension rather than writing new escaping here. Its exact behaviour still needs checking to confirm it percent-encodes "&".

The other fields are numbers, dates or fixed values, so only the free-text comment needs this. The UI test for the "Maantjes is full" request flow currently types "Grandma brings her", which has no special characters. I am changing that input to "Grandma & Grandpa bring her" and asserting that the stored request.Comment round-trips unchanged. This pins down that the ampersand survives to the backend.